The DatasetParameterContainer partial class in the FMP5x device model declares the same public data-object fields in several of its part files, including SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SB_MapEndX_1. A C# partial type cannot define a member twice, so the container will not build. Each field the dependency and refresh attributes name should be declared exactly once, with the same type, so the model compiles and those name-based references still resolve.

This part file opens with a block of public fields: SB_MappingRecordingCtrl_1, SB_TargetingMode_1, SB_DistanceSelectionCtrl_1, SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, SB_TbrEopOn_1, SB_MapEndX_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Other parts of the same partial class declare many of the same names again. SB_MeasurementMode_1, for example, is declared here and in at least one other part, and each duplicate is a "type already contains a definition" error. The doc comments repeat the same warning in each file: dependency and refresh attributes refer to these fields by plain string, so a field must keep its exact name. That matters here because the attributes do not care which part file holds the field, only that one field with that name exists. I keep only the fields this part owns, SB_EmptyCapacity_1, SB_InterfaceMeasuringMode_1 and SB_UpperMediumFixDCRange_1, and drop the shared ones. I do not rename them, since every string reference would then have to change too.

The other part files need the same pruning. Some names keep one home elsewhere: SB_MappingRecordingCtrl_1 and SB_MapEndX_1 stay in one part, and SB_DistanceSelectionCtrl_1 and SB_UpperMediumFixDC_1 stay in another. STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_TargetingMode_1 leave every part I touch here, so I still need to confirm each is declared once in a remaining file, with the same type. If a name disappears entirely, the string dependencies fail only at runtime. A test should assert that the project builds, and that every name listed in a DependencyAttribute or RefreshParametersAttribute string maps to exactly one field on the container.